The web grid tests check only one inline edit: changing the Apples quantity and seeing its Total and the Sum row update. Several behaviours users rely on are not covered. Values read back from the edit boxes should stay numbers, including fields the user did not touch, and including numbers typed with thousands separators. A box cleared by the user should leave an empty cell. A value edited on one sheet should flow into formulas on another sheet, and those formula cells should still show in italics. I want tests that pin all of this down so a regression fails loudly.

The current test for row updates does the edit by hand. It clicks Edit on row 2, finds the name of the text box whose value is "10" with a regex, and posts back with the Update target and "20" in that box. It then checks the Apples row and the Sum row. That covers one field on one row. It says nothing about the fields that were posted back unchanged, which is where a value could quietly turn from a number into text.

I want several more edits, some touching two boxes in one row, so copying that sequence each time would be noisy. I'll write a small helper, UpdateRow, built from the pieces the test already uses: Click with RowTarget for Edit, then RowTarget for Update, then WebHost.PostBack. It takes the values as pairs of old and new text. For each pair it finds the box by the value it currently shows and sets the new text under that box's name. Any box not named keeps whatever the page already holds, and that is the point: the untouched price gets posted back as text exactly as shown. One caveat is that the old value goes into the regex unescaped, so the dot in "0.08" matches any character. That is harmless here. Matching also depends on each old value appearing in only one box of the edited row. I'll pick values for which that holds.

The tests should work out the arithmetic so that a text-typed cell would show up. AVERAGE skips text. So after Apples goes to 20, the average price in C6 must be 0.83, the mean of 0.50, 1.25 and 0.75. That only comes out right if the unchanged 0.50 is still a number. Next I change Pears' quantity to 6 and its price to 2. Its Total becomes 12.00 and the average becomes 1.08. Then for Plums I empty the quantity and type the price as "1,250.00", the grouped form the price format itself produces. The quantity cell should render empty, the Total should read 0.00, and the average should be 417.50. That value holds only if the grouped string was parsed as 1250.

For cross-sheet flow I'll extend the tab test. On Sheet2 I edit row 1's tax rate from 0.08 to 0.1, then switch back to Sheet1. The row totals there are 5, 5 and 9, so the sum is 19. Row 9, Total with tax, should therefore read 20.90, and its span carries the italic style used for formula cells. I'll also count the "font-style:italic" occurrences on the page and expect exactly 9. That guards against formula cells losing their styling after an edit, and against styling leaking onto plain values.

The helper sits next to Click and RowTarget and takes the client and URL as parameters, so the same client and URL can flow through it. I'll also rename the update test so its name states that the row keeps its numbers. Its existing assertions stay the same: no text box after the update, and the Apples and Sum rows.

These tests check the rendered HTML only. If the production handling of posted values does not already convert grouped and empty inputs this way, the tests will show it. I'll need to look at that handling before treating the expected figures as settled.